The acid–base chapter's scene builders size and place many objects with named constants that belong to unrelated parts. The clamp jaw width reuses HwLevel, graduation widths and the spring length reuse FkNeck, and label sizes, beaker heights, the pH chart height and an animation time reuse NtFifty, NtBz, NtTip, FkCone and NtCock. If someone tunes one of those constants for its real purpose, clamps, labels, beakers and pipette paths in other experiments move or resize without warning. Each of these uses should carry its own value. Every scene must look and animate exactly as it does now.

Right now the pH experiment builder, the clamp and measuring-cylinder helpers, and the indicator and titration builders in neighbouring files all borrow whatever named constant happens to hold a convenient number. HwLevel gives the clamp jaw width and the stopcock barrel and key sizes. FkNeck gives the spring length, the long graduation mark, the funnel lip radius and even a tint alpha. NtFifty serves as a font size, a chart height, a pipette home height and an animation threshold in the pH sequence. NtBz is a beaker height and also a wash-bottle water offset. None of these uses has anything to do with what the constant's name describes.

That is the real problem. The coupling is accidental. A constant like NtCock plainly means the burette stopcock height, and it should stay there. But the wash-bottle nozzle end and the stream origin `cock` in the pH animation also read it. Nudging the burette would bend the nozzle and shift the water stream in a different experiment. The same goes for NtFifty: changing a label size would also change when the pipette starts returning home.

My approach is to replace each borrowed use with the literal it evaluates to today, so nothing on screen changes. From the values involved I read them as 0.36 for HwLevel, 0.32 for FkNeck, 1.90 for NtTip, 0.55 for NtBz, 2.60 for NtFifty, 1.7 for FkCone and 2.25 for NtCock. I'll check each against its declaration before inlining. I considered inventing new, better-named constants for each role, but most of these are one-off sizes and offsets, and the surrounding code already writes such numbers inline (.30f, .05f, 2.8f and so on). Literals match that style. Genuine uses stay as they are: NtCock on the burette stopcock position and the stopcock key position keeps its name.

A few values are coupled on purpose, and I have to keep them consistent across files by hand. The dropper-bottle pickup point (-3.4, 1.90, 1.25) is written where the pipette is placed in the pH builder and again as `cup` in the case-3 animation. The comment says the bottle sits at those same bench coordinates, so both must hold the same height. The beaker height 0.55 passed to MakeBeaker must agree with the 0.55·3.2 factor used for `_phDrops.floor` and for the rising stream's `mouth.y`. I'll rewrite the comment that names NtBz·3.2 so it no longer points at a constant that isn't used there. The 2.60 threshold in the step-4 timing appears three times: the `else if` bound and two lerp offsets. If they drift apart, the pipette jumps or the old beaker drains at the wrong rate.

Other builders in the chapter probably borrow the same constants, so the rest of the folder needs the same sweep: the indicator sample beakers and caption sizes, the litmus strip offsets, and the data-logger label and probe length. Once that is done I'll check whether any constant is left with no real reader, and whether it then still needs to exist.

For verification, the point is that nothing changes. The useful check builds each experiment scene before and after, walks the hierarchy, and asserts that every local position, scale, rotation and TextMeshPro font size is equal within float tolerance. It should also step the pH transfer animation through fixed times around 2.2, 2.6 and 3.0 seconds and compare the pipette position and the beaker levels. It should confirm that the indicator drop and the stream end at the same liquid surface heights as they do today.